The test scene has only two operators, so nothing checks that a sleeping squad member gets no HUD button. The scene should include the rest of the squad, asleep and out of the way, so the test can cover that case.

Right now the scene places only Alpha and Bravo as operators. The GUI test clicks the Char3 HUD button and expects the active character index to stay 0. The click handler in CControlEvents rejects any character that is not an operator or whose state is not NORMAL, so that assertion passes for reasons unrelated to sleep. I am dropping the operator type check from that handler and keeping only the state check. The test will then assert that the Char3 button is not shown at all, instead of clicking it. That assertion only means something if slot 3 holds a real operator who is asleep.

So I add Charlie and Delta as operators 3 and 4, with m_InitState set to SLEEPING. This is the same pattern the scene already uses for the third enemy. I place them at -30/-30 and -32/-30, well away from where the other characters start, so the stages that follow are probably not disturbed by them. That still needs a check against the later stages of the test.

The test should pin down that Char3 has no button while Charlie sleeps. Delta's slot could be checked the same way.